Filtering with a list of values that contains null throws a NullReferenceException in Sage.SQL. It happens when the first value is null, and when the column is cast to nvarchar. A null value in the list should be accepted and passed through as a parameter instead of crashing the query build.

Right now, after building ParametersWithValues, the code decides IsStringColumn by calling GetType() on the first tuple's Item2. If that value is null, the call dereferences null and throws. In the nvarchar-cast branch, each value is turned into a string with v.ToString(), which throws the same way for a null element. Both failures come only from calling members on a value that may legitimately be null in the input list.

The smallest fix is to use an "is String" type test, which returns false for null, and the null-conditional "v?.ToString()", which keeps a null parameter value instead of throwing. One edge case: when the first value is null, IsStringColumn becomes false even if later values are strings. Whether that matters for how IsStringColumn is used elsewhere still needs a look. Tests should build a filter whose first value is null and a filter with castColumnToNVarchar and a null element. Both should succeed, and the null should be kept as the parameter value.